When libarchive can't decrypt an encrypted entry at all, for example a 7-Zip archive made with a password, we still ask the user for a password. Retyping it can never help. That failure should surface once, as an ordinary archive error carrying libarchive's message, not as a password prompt.

Right now `Fail` turns any failure into a `PasswordException` in two cases: when the `encrypted` flag is set, or when libarchive's error string mentions "passphrase". Everything else becomes an `ArchiveException` with the message. libarchive reports "not supported" for encryption it can't handle, such as 7Z data. When that happens inside an encrypted entry, the `encrypted` flag forces a password request. The caller probably prompts again, the same error comes back, and the user is stuck retrying a correct password.

I'll move the "passphrase" match to be the first, unconditional test, so a missing or wrong passphrase still asks for the password. The `encrypted` fallback will only apply when the message does not contain "support" (case-insensitive), so "not supported" errors become `ArchiveException`. A narrower check is possible, but "support" is enough to catch the wording. The test should list a password-protected 7z made by 7-Zip, confirm the entry shows as encrypted, and check that testing it with the right password throws `ArchiveException`.